With several weekday rules stored for one user, the quota lookup for a given date ignores which weekday that date falls on and may return another day's quota. It should return the quota set for that date's own weekday, so each day's limit is enforced correctly.

Right now `selectQuotaRule` runs `SELECT IFNULL(quota, 0) FROM ikp_rule WHERE id=@id`. It takes the first row the reader returns, whatever its `day` is. That only works while a user has a single rule. I'll add `day=@day` to the query and work out the day from the date string with `Convert.ToDateTime(date).DayOfWeek`, cut to three uppercase letters. That gives values like "MON" and "TUE", the same format `insertDayRule` stores. `DayOfWeek.ToString()` yields the English enum name whatever the culture, so the abbreviation stays stable. Parsing the date, though, depends on the current culture.

For the test, the existing MON rule gets a second TUE rule with a different quota, 30. I'll then ask for 14 December 2026, a Monday, and expect 90. I'll pass the date through `ToShortDateString()` so `Convert.ToDateTime` parses it back in the same culture. The test also needs `using System` for `DateTime`.